The constructor-time licence check is called through unclear, inconsistent helper names (two-letter names here, several different names elsewhere). I want one clearly named check and one exception factory used at every call site, so readers can tell what each constructor guards.

Right now the ProgressEventArgs constructor calls LicenseGuard.pu() and throws whatever LicenseGuard.pk() returns before it assigns payload or builds a fresh ConnectionSettings. Its doc comment repeats those opaque names. Other constructors do the same kind of guard under other names: EnsureDomains, IsValid, CheckLicense, LicenseOK, CheckCoreUIInit. One form even queries LicenseManager directly. I am settling on a single descriptive pair, IsLicensed and CreateLicenseException. Keeping several aliases would leave readers guessing whether the variants differ. I still need to check that the old variants really meant the same thing before I merge them.

In this file only the names change. The guard stays first, and the context still becomes a new ConnectionSettings, which runs its own guard. I will update the summary comment too. A test should pin down two cases. With the licence state false, construction throws the factory's exception. Otherwise payload is kept and context is non-null.